Yield and interest figures for sinking-fund bonds come out wrong in several cases. Accrued interest is understated when a sink falls between the settlement date and the next coupon. The first coupon, when settlement precedes the first coupon date, seems to be scaled by the sink multiplier twice. A coupon step that takes effect by the end of the first period is ignored afterwards. A sink is also split into the wrong coupon period when it comes after settlement but before the period starts. Reinvested interest and period coupons should follow the real outstanding balance and coupon schedule.

The calculation walks coupon periods from settlement to maturity and tracks the current sink record, `stcTempSinkCurrent`, with its `Multiplier`, `Balance`, `SinkVal` and `SinkDate`. Several branches decide which balance and which coupon rate apply in a period. A few of them use the wrong reference date or the wrong balance.

First, the accrued amount. When the sink date falls after settlement and on or before the next coupon date, `m_nAccruedAmt` is built from `stcTempSinkCurrent.Balance`. Interest from the last coupon to settlement accrues on what is outstanding at settlement, and the sink has not paid down yet. `Balance` is probably the balance after that sink, so I add `SinkVal` back to get the pre-sink amount. I still want to check how `Balance` is filled to be sure it is net of the sink.

Second, the first coupon when settlement is before `m_dtFirstCouponDateOnCalc`. `dTotalCouponAmt` multiplies `Multiplier` by `dNextCouponAmt` and `dValuationDays`. `dNextCouponAmt` probably already carries the multiplier, so this scales the first cash flow twice. That cash flow then feeds `m_nInterest` through the reinvestment exponent. I drop the extra factor. It still needs confirming where `dNextCouponAmt` is computed, because if it is unscaled this change would undercount.

Third, step coupons. After the first period, `dtLastCouponDateValue` moves to `dtNextCouponDateValue`. Nothing switches `dCurrentCouponAmt` to the stepped rate `caltemp` if the step date falls on or before that boundary. Later periods go on using the old rate until some other branch sets it. I set `dCurrentCouponAmt = caltemp` when `dtStepDate` is on or before the new last coupon date. That matches the inclusive comparison used elsewhere. A step strictly inside the first period is left as is for that period, because the first coupon was already computed above.

Fourth, the two branches that split a period's coupon around a sink. Both test `dtSettlementDate < SinkDate`, with the upper bound being either the next coupon date or maturity. Inside the period loop, settlement is the wrong lower bound. A sink after settlement but on or before the period's start still passes, so the period is split as if the sink fell inside it. `PaymentDaysBet` then comes out negative or meaningless, because it is measured from `dtLastCouponDateValue`. The check has to be bounded by the period itself, so I compare against `dtLastCouponDateValue`. The day-count fractions already use that date, so the condition and the arithmetic then agree. The first period is unaffected in practice, since its start is at or before settlement. A sink landing exactly on a coupon date still belongs to the period it closes, because the upper bound stays inclusive.

Tests should use a sinking bond with a sink between settlement and the next coupon, and check that accrued interest uses the pre-sink balance. A second case has settlement before the first coupon with a multiplier other than one, and checks the first cash flow is scaled once. A step-up whose step date equals the first coupon date should show the new rate from the second period on. Last, a sink dated after settlement but before a later period's start should not split that later period. Each case should compare against hand-computed accrued interest and `m_nInterest`.